The test browser sends the hosted site no Referer header. A real browser always names the page it is showing when its scripts call back to the server. Some plug-in callbacks through tag.ashx, such as the vote tag, probably depend on knowing which page called them, so they cannot be tested end to end on an installed site. Requests from the test browser should carry the current page's address as the referring page, and the first request of a session should carry none.

Today the browser's request path hands the hosted app three things through `host.Send`: the path without its leading slash, the form body, and the cookies joined with "; ". The worker request class answers header lookups for `HeaderCookie`, and, when there is a body, for content type and length. Every other known header, `HeaderReferer` included, falls through to whatever the rest of that method returns, probably nothing useful. Any server code that reads the referring page therefore sees nothing. The vote plug-in called from a template page through tag.ashx is probably one of these. I want a test that shows `view-1005-1.aspx` and then fires the page script's callback, so this header has to be filled in.

The browser already keeps `Url`, which is the page it is showing. I will pass it across the app-domain boundary as one more string argument to `Send`, prefixed with "http://localhost/" after trimming its leading slash, and pass null when `Url` is null, as on a first request. I give the parameter a null default so other callers of `Send` still compile unchanged. I could also fold the referer into the request's constructor, but that constructor already takes five positional arguments. A public `Referer` field set with an object initializer keeps the change small and leaves the existing call sites alone. `GetKnownRequestHeader` then returns it for `HeaderReferer`. If it returns null, that reads the same as a missing header.

The new test should pin the behaviour down. It renders a template with the vote tag and calls back twice with the same choice. The first callback should return the tallied results, the second should return the "already voted" alert, and the stored results column should reflect exactly one vote.